The private handler fields behind the GCDevice client's asynchronous "Completed" events have opaque two-letter names (bf, bg, bh … bp here, and similar ones elsewhere in the class). Nobody can tell which field belongs to which operation without tracing the event accessors. That makes the completion callbacks hard to review and easy to wire to the wrong event. Each backing field should carry a name that clearly matches the event it stores, with the comments updated to match. Public events and runtime behaviour must stay exactly as they are.

Each OnXxxOperationCompleted method follows the same shape. It checks whether a private delegate field is non-null. If it is, it casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs and calls the delegate with a typed args object built from Results, Error, Cancelled and UserState. If the field is null, the completion is dropped. The fields are called bf for ResetEMF, bg for SendKeystrokes, and so on through bp for SetEMF_Status. The comment inside the ResetEMF handler even says "When bf is null", which tells a reader nothing unless they already know bf is the ResetEMFCompleted storage.

The problem is readability, not logic. The public events use InterlockedAddHandler and InterlockedRemoveHandler with a ref to these same fields. The only link between the public event ResetEMFCompleted and the field bf is that accessor body. With names like this, a handler method that invokes the wrong field still compiles. The subscriber then quietly gets another operation's completion, or none at all. Meaningful names make that kind of mismatch visible at a glance.

My plan is to rename each field to the camel-cased event name: resetEMFCompleted, sendKeystrokesCompleted, setAnalogOutInfoCompleted, setClockCompleted, setColumnCalibrationCompleted, setColumnInfoCompleted, setCPFLabelCompleted, setDefaultThresholdCompleted, setEMFCompleted, setEMF_ErrorThresholdCompleted and setEMF_StatusCompleted. I'll keep the explicit add/remove accessors and the ref-based interlocked helpers. I could collapse everything into field-like events, but that would change how subscription is synchronised and touch every accessor's semantics, which is more than this cleanup needs. A pure rename keeps behaviour identical: the same null check, the same cast, the same event-args construction, and the same pass-through of Error and Cancelled. Comments that name the field get the new name too.

GCDevice is partial and spread over several files, so the rename cannot stop here. The field declarations, the event accessors for ResetEMFCompleted and its siblings, and the matching On…Completed methods in the other partial files all have to change together. That includes the ones for PoPXCD, Prepare, ReadDisplay, SetHeadspace, SetHostReadiness and SetSleepHold. Because the fields are private, any reference I miss becomes a compile error rather than a silent fault, which makes the sweep fairly safe. I should still search for reflection or string-based lookups of these field names, though I expect none.

The main risk is pairing the wrong name with the wrong field. For example, setEMF_ErrorThresholdCompleted and setEMF_StatusCompleted are adjacent and easy to swap. Within each file I'll check that the field in the null check, the field being invoked, and the args type (SetEMF_ErrorThresholdCompletedEventArgs and so on) all refer to one operation. I'll also confirm that the event accessor elsewhere passes that same field by ref. The underscores in names like SetEMF_Status should be kept so the field mirrors the event exactly.

A useful test subscribes a handler to each renamed event and drives the matching completion, for instance by invoking the private completion callback with a constructed InvokeCompletedEventArgs. It should assert that exactly that handler fires, with the expected args type and the Error, Cancelled and UserState values passed through unchanged. A second case should remove the handler and confirm the completion is dropped without an exception. Running this across every operation would catch any cross-wired rename.